Card watching misbehaves in two ways. When the reader is unplugged or the smart-card service fails, the background detection keeps asking it again with no pause and burns a processor core. When readers are detected again, as FormMain.DetectReaders does, the same reader ends up watched twice and every insertion or removal is reported twice. Separately, shortening a file name whose extension alone is longer than 32 characters, or a certificate name with no comma after the CN, goes wrong. All of these should behave, and the card tests should hold them down.

Today RunCardDetection treats every nonzero result from GetStatusChange as "no change before the timeout" and continues at once. A real timeout has already waited WAIT_TIME, but an immediate failure, such as a reader that is not there, makes the loop retry with no wait. Registration is also fragile. StartCardEvents sets one shared runCardDetection flag and starts a new thread each time, so a second call for the same reader leaves two threads running and both raise OnCardInserted and OnCardRemoved.

The fix in CardBase is to recognise SCARD_E_TIMEOUT explicitly and to sleep WAIT_TIME after any other failure. The loop then keeps running only while the stored cardDetection thread is the current thread, so a restart quietly retires the old one. I prefer that to a guard against starting twice, because a fresh start for a reader that came back should win. The new thread must be stored before Start so that the loop does not exit on its first check. My test work here is to pin both behaviours down.

In the card round-trip test I call Watch twice and then assert that the event counters show two insertions and one removal. Duplicate threads would double those counts. For the failure path, I start events on a reader name that cannot exist. I measure the process's total processor time over one second, stop the events, and require less than 250 ms. That is loose enough for a sleeping loop and should catch a busy one. Because it measures the whole process, the threshold should probably stay generous.

For the name helpers I add two cases. ResizeName gets a long name whose only dot starts an extension longer than 32 characters; it should simply cut to the first 32 characters. Keeping the extension is probably what breaks today. ResizeCertName gets a CN with no comma. Today IndexOf(',') returns -1, so the substring length is negative and the call throws. The expected result is the CN cut to 32 characters, the same as the case with ", O=Org".